The dictionary test that checks undoing a learned word keeps its own private helper for finding the tray balloon and clicking it. That helper largely duplicates the shared desk helper that waits for a balloon and closes it. The shared helper should be able to click a balloon as the user does, not only close it, so tests use one place to wait for, read and act on balloons instead of duplicating the reflection code.

Right now the test class has a static ClickBalloon(title). It polls Application.OpenForms until the last form whose type name is "BalloonWindow" has a private "title" field equal to the title. It reads the private "text" field, then invokes Control.OnMouseDown by reflection with a left-button MouseEventArgs to simulate the user's click, which should trigger the undo. Desk.Balloon(title) does nearly the same thing with its own Private helper, but matches with StartsWith on the title, fails with a "no balloon" message, and closes the form instead of clicking it. The only real difference is the final action, so I'll give Desk.Balloon a `click` parameter defaulting to false. When it's set, it fires the same OnMouseDown call; otherwise it closes the form as before, so existing callers keep working.

Then the undo test calls Desk.Balloon with click set to true, and ClickBalloon goes away along with the System.Reflection using, which nothing else in the file probably needs. One behavioural shift: the match becomes a prefix match instead of exact equality. For "Obmeza learned \"SpeechKit\"" that's harmless, and the failure message gets better. The test should still pin that the returned text is "Next time \"speech\" will be typed as \"SpeechKit\". Click to undo." and that clicking removes SpeechKit from Dictionary.All().